The product-tree cost report undercounts. For a material with a simple recipe, only the last recipe row ends up in the cost. For a material without a recipe, the price replaces whatever cost was already built up for it, such as its base operations, instead of adding to it. When a semi-product row opens a nested tree, that tree's computed cost never reaches the row, and the nested routing is costed for the row's own quantity rather than the multiplied-out quantity. The total should include every recipe row, base operations plus price, and nested material and routing at the correct quantity.

In the recipe branch of the material-costing routine, each pass through the recipe rows assigns the result of MaliyetGetirAlt straight into ToplamMaliyet. Each row overwrites the one before it, so the routine returns only the last row's cost. The per-row report line (salkalem) is filled from that same running variable, so its ToplamMaliyetMalzeme and ToplamMaliyet show that row's own cost only because each row overwrites the variable. In the no-recipe branch, ToplamMaliyet is likewise assigned, not added to. The test I plan expects base operation cost plus price, so whatever the routine has already put into ToplamMaliyet there is probably being thrown away.

The nested-tree path has two separate faults. AltAgacMaliyetiGetir is already called with det.BrutMiktar × AnaMiktar and seviye + 1, but its result goes into a local, altagac, that nothing reads, so satirtoplamtoplammaliyeti never gets the nested cost. The neighbouring MaliyetHesaplaOperasyonu call passes only det.BrutMiktar. That means a nested routing costs as if the parent were built once, even when the parent quantity is larger.

The fix stays small and local. I keep the current structure and turn the overwrites into accumulation. In the recipe loop I compute the row's cost into its own variable, add it to ToplamMaliyet, and use that variable for the salkalem fields. That way each report row shows only its own cost, and the MaliyetEtken = false flag still keeps it out of the totals. The else branch adds to ToplamMaliyet instead of replacing it. The nested call assigns into satirtoplamtoplammaliyeti, and the routing call gets det.BrutMiktar × AnaMiktar, the same quantity the material side already uses. I won't restructure the routine around a separate accumulator. Doing so would touch far more of this long method than the bugs need. Null AnaMiktari or BrmCarpani still throw to the caller, as the comment says, and I leave that alone.

The test needs a graph that exercises each fault with numbers that can't collide. Material 20 gets a two-row recipe, 2×5 + 7 = 17, which catches last-row-only. Material 21 gets a base operation at 3 plus a price of 4, making 7, which catches the overwrite. Material 40 is a semi-product needed 3 times. Its tree holds material 50 at 2, which opens a third tree with material 60 and a one-minute routing at 3. So tree 3 runs 6 times: material 6 plus routing 18. The expected total is 48. I also assert that the "Alt Ağaç" row reports 6, which shows the nested material cost reaches the report row.